The four list buttons of data driven forms (add, delete, up, down) are near-identical copies. Each repeats the same data binding property, the same post-initializer that re-registers the binding after a saved form is read, the same click handling and the same refresh logic. They differ only in what a click does to the bound list and when the button is enabled. A fix to the shared behaviour has to be made four times, and the copies can drift apart. The duplication should go, without changing how any of the buttons behaves.

Today DDListDownButton derives directly from DDButton and implements IDataBindingControl. Its static constructor registers a post-initializer with XmlSerializeContext that reassigns dataBinding to itself. It exposes dataBinding, which forwards to ddControl.DataBinding. On click, if EnableOnClick is set, it moves the list cursor one position forward. On refresh, it sets Enabled from CanIncrementListCursor. The up, add and delete buttons are the same apart from the list operation and the enable condition.

I'm moving the shared parts into an abstract DDListButton with two abstract hooks: ChangeList for the click action and CanChangeList for the enable test. Each button then overrides only those two. I use a template method rather than passing delegates into a common constructor because it keeps each button a small readable class and leaves the public dataBinding property, with its Category and Description attributes, in one place. The post-initializer can't stay in a per-class static constructor in the base, so I register it from the base instance constructor using GetType(). That covers every concrete type but repeats the registration on each construction. I should check that SetPostInitializer tolerates being called again for the same type. The now unused System and System.ComponentModel usings leave the subclasses.

Tests should confirm that each button still performs its own operation on click, and only when EnableOnClick is set. They should also confirm that Enabled follows the right condition on refresh, and that a form read back from XML still has its buttons bound to the form's wrapper.